Several character, portal and level behaviours have no test coverage at all. An inverse character should wear its own animator skin and keep its glow until it enters a portal. The menu character in the Hub should run without music, physics or falling. A run should not start while a placed block is still moving. Warping, spring floors, the UFO in C5Level8, touch sparks and the ending's block drop all lack coverage too. I want tests that lock these behaviours in so that regressions show up in the suite rather than in play.

The fixture already drives scenes headlessly. It loads a level, nudges the runner and advances frames through StandIn.Step. It also has small accessors such as Runner, Part, Sprite, Side, Body, MoveTo, Run and Reports, and private fields can be read or written with Get and Set. What it lacks is any way to put a block on the grid the way a player does. Two of the scenarios I want depend on that: waiting for stable blocks, and the ending dropping placed blocks. So I start with a helper.

The Place helper moves the mouse to the screen point of a world cell and presses Fire1. It sends a pointer-down to the first entry of BlockButtonController.AllControllers, waits two frames, releases the button, and lets 200 frames pass so the block settles. Then it returns the only non-null entry in BlockController.AllBlockControllers. I filter with b != null because destroyed Unity objects compare equal to null and the list may still hold them. Single then makes a test fail loudly if placing ever produces zero or two blocks. I prefer this to instantiating a block prefab directly, because it exercises the real drag path that players use.

For the inverse character I clone the good runner while it is tagged "Player Evil". Setting the tag before Instantiate means the clone's start-up logic sees an inverse character. I switch on the Glow part first, since an inverse character's scene holds it active, and I restore the good runner's tag afterwards. The test checks that both animators take the inverse controllers and that the glow stops emitting only after Portal. For the Hub menu character I check several things: there is no TapControl, the music key is not playing, the front animator is not "Waiting", and after MoveStartEvent the body stays kinematic, the collider part stays off, and the layer is PlayerLayer.

The stability test needs care about timing. I make the placed block kinematic, start the run, and complete the waiting animation. The side sprite should stay hidden. The comment there marks my assumption that the waiting animation replays while a block is unstable, which is why I call OnWaitingAnimationComplete a second time after releasing the block. I should confirm that the runner actually treats a non-kinematic, resting block as stable. If it does not, the final assertion will fail for the wrong reason.

The remaining tests each pin one narrow behaviour. A runner repeatedly moved out of its box by -1.5 units per step must produce no reports and must stay non-kinematic. Warping toggles the "Warping" bool, and WarpingOff clears it. CatchBalloonReverse should leave a scale of -1 with a velocity of +4, meaning it mirrors without turning. The prologue portal should zero the horizontal velocity. A target at x=4 should open the portal's left mask only. PortalOpen and PortalClose must tolerate null clips without starting footsteps audio, and Reset must cancel a delayed mask opening. A spring floor with triggerOnceOnly cleared should launch the runner and keep its collider enabled. In C5Level8 the UFO should hide goodZee and leave the "caw" bone at ScaleY 1.

ParticleTouch with useParticleSystemTransform set should emit particles at the clicked world position. Finally, the ending in level 9-8 should do the following: at 32 frames, freeze the placed block and its mirror as kinematic with zero gravity and unparent the mirror; by 60 frames later, deactivate both and leave the block's local y at 0. These frame counts are the ones I expect from the controllers, and I still need to check them against the actual coroutine delays.